Every outgoing address in the app, including the heat-map service URLs, is hard-coded to a fixed host. We want all of them to go through one configurable point so that each environment, such as a test, staging or proxied setup, can redirect them without editing each service.

This heat-map service builds its GET address from the map GUID and its POST address from the client GUID, the integer value of `_formatoValor` and `_nomeTipo`. Both are literal interpolated strings with a fixed host. The same pattern recurs across the map services, the mail senders, blob links, the CNPJ lookup and the Google calls, so nothing can be pointed at another host without touching each file. I'll pass each hard-coded address string through a single `Settings.Endereco` call, which takes that URL and returns the one to use. I prefer this to introducing a per-service base-URL field because it leaves every path format exactly as it is.

The path shape stays unchanged. The format is still sent as an integer, and `_nomeTipo` is still inserted without escaping. Tests should check that `GetUrl` and `PostUrl` still produce today's strings when no redirection is configured, and that they are rewritten once one is.